Several service classes use throwaway local names such as `d`, `res`, `h2` and `treeNodeModel1`. These names hide what the values hold, which makes the code harder to read and review. Rename these locals after what they actually contain, for example the meter product, the rail product group, the header copy or the new tree node model. Behaviour must stay exactly the same.

In the project service, the meter-slot branch looks up `_productRepository.FindById(meterSlotModel.IdMeterProduct)` and stores the result in `d`. When it is not null, it wraps it in a `MarkingProduct` and adds it to the current project's material list with -1. Further down, the RCCB branch for the EV charging station awaits `_railProductGroupFactory.CreateNewAsync(...)` into `res`, then passes that to `_productGroupModelFactory.CreateInstance`. Neither name says anything. I will use `meterProduct` and `rccbRailProductGroup` instead. The second name fits the already-present `newRccbRailProductGroup`, which is the model built from it. Renaming is the only change: the null check, the `ConfigureAwait(false)`, the -1 quantity and the call order all stay as they are.

The same cleanup applies elsewhere. In the header-copy loop, `h2` becomes `headerCopy`, which matches the comment about returning copies. In the distribution-board replacement code there are two loops where an `ITreeNode` is confusingly called `treeNodeModel` while the real model is `treeNodeModel1`. I rename them to `treeNode` and `newTreeNodeModel`. The main edge case is making sure each new name does not clash with another local or field in the same scope, and the compiler will catch that. No new tests are needed. The existing tests for meter slots, adding the EV charging RCCB, multi-outgoing product replacement and unresolvable headers should still pass unchanged.